In ScoutUIFoundPlayerList, the local strings that hold the formatted auction open and end times are misspelled as strOpenTme and strEndTme. They read like typos and make the time-display code harder to scan and search. When someone greps for "Time", they miss these variables. The names should be spelled out correctly as "Time", so they match the tOpenTime and tEndTime values they are built from. Behavior must stay exactly the same: same format strings, same condition, same label text.

The method builds tOpenTime and tEndTime from pMainData.GetLocalMinidate using pAuction.m_dateAuctionBegin and m_dateAuctionEnd. When TimeCom is below zero, it formats each value as month/day hour:minute and writes the range "{0} ~ {1}" into ScoutProgressLabel.text. The two intermediate strings are called strOpenTme and strEndTme. The missing "i" is only a spelling slip. It does not change how the code runs, but it sits right next to tOpenTime and tEndTime, so the two sets of names don't match.

I'm renaming them to strOpenTime and strEndTime everywhere they appear: the declarations, the two string.Format assignments, and the label format call. Both are locals declared and used inside this method, so nothing outside the method can refer to them. An IDE rename would do the same thing, but the scope is small enough that I can rename and check by hand. I need to make sure the new names don't collide with another local, field or parameter in the method. If one did, the code would either fail to compile or silently bind to the wrong variable. I'll check the rest of the method and the class fields for any existing strOpenTime or strEndTime before I rename.

Nothing else should change. The format strings, the 0 > TimeCom condition, and the later dbSecondElsp calculation all stay as they are. A compile is the main check. If there is any test or manual check of the scout list, it should confirm that the label still shows the same "MM/DD HH:MM ~ MM/DD HH:MM" text once the open time has passed.